Rates read from the input file with a trailing percent sign are only normalised when the value is exactly "4%". Any other rate, such as "6%", keeps its "%" in curppower. All rates should lose the sign the same way so they are handled consistently.

In both places where the rate is read, the code turns rinv == "4%" into "4" and otherwise copies rinv into curppower unchanged. A rate like "6%" therefore keeps its percent sign. The 4% case suggests that downstream code, probably the loop over rows 22 to 40 that compares against the rate labels in column A, expects the bare number. Other percent-suffixed rates will then fail to match or behave differently from 4. I'll change the fallback branch to rinv.TrimEnd('%') rather than add another special case per rate, and I'll do it in both spots so they stay in step.

The explicit "4%" branch becomes redundant but harmless, and I'll leave it alone. TrimEnd removes every trailing '%', not just one. A value with no sign passes through untouched, and null or empty input is already guarded by the surrounding check. I'll also update the comment so it no longer says other rates are used exactly as they appear.

A test should check that "6%" yields "6", that "4%" still yields "4", and that a plain "5" stays "5".